The essence exchange window has two crash paths. After a type change, the refresh can tear the window down and then the follow-up refresh runs on a destroyed instance. Pressing Max with fewer than three essences sets zero counts instead of doing nothing. Both should end gracefully.

The static handler sets m_This.m_Type and calls m_This.UpdateUI(), then m_This.UpdateUI_KW() right away. UpdateUI can probably close or destroy the window, or clear the static m_This, along the way. That would need a look in UpdateUI itself. If it does, the second call runs on a dead reference. I'd rather not restructure UpdateUI. I'll re-check m_This for null between the two calls and return early. Unity's overloaded null comparison also catches a destroyed object, so one check covers both the cleared and the destroyed case.

In the EC_MAX branch, nCount is m_SelectEssence.m_Data.nCount/3. With fewer than three owned it is zero, and the code sets the change and result counts to zero anyway. I'll return when nCount <= 0 so that press does nothing and the existing counts stay. A test should cover holding 0, 2 and 3 essences: the first two leave the counts unchanged, and three gives 3 and 2.